Two problems come up when assigning billing codes. First, if two entries in the code catalogue have the same short text once it is upper-cased and trimmed, building the code-info lookup throws a duplicate-key exception and the whole run stops. Second, ZALVINIA acute cases booked on the day after the contact are rejected when the booking time is later in the day than the contact time. Any treatment on the contact day or the following calendar day should count as acute.

The gnrInfo dictionary is keyed by the upper-cased, trimmed short text. That key has to keep exactly this form, because ExtractNotLocatedGnrs and the later loop over dummy numbers look entries up by it. At the moment it is filled with Add, so a second catalogue entry that normalises to the same key throws. I'll guard the Add with a ContainsKey check. That way the first entry wins and the key form does not change. Indexer assignment would also stop the exception, but it would let the last entry silently replace the first. A test should feed in two codes whose short texts differ only in case or in surrounding whitespace, and check that the lookup builds without an exception.

In the Akutfall branch the time since contact is computed as leistung.Date minus DatumKontaktAufnahmeZALVINIA4115.Value, and TotalDays is compared against 1. That includes the time of day. So a contact at 08:00 followed by a booking at 14:00 the next day gives more than one day, and the user gets the "not current or following day" message. I'll take .Date on both operands so the comparison counts calendar days. The else-if gets the same change to match, though leaving it as it is would not let any case fall through with neither prefix nor message. The comment above the branch describes the old behaviour, so it needs rewriting to match. For tests: same day and next day at 23:59 should both give the "A" prefix, and two calendar days later should give the message. A leistung dated before the contact gives a negative difference, which still satisfies <= 1, just as it does today.